When an electronically paid sale (DPay) is recovered from the pending queue, CreateSaleAsync applies the usual stock checks and can reject it for zero or insufficient stock. The customer has already paid, so the sale ends up lost or stuck. The recovery path already passes skipStockValidation: true and a saleDate argument, but the sales service does not accept them, so the recovery code does not build. Recovered paid sales should be recorded whatever the current stock is, while every normal sale keeps its full stock validation.

Right now CreateSaleAsync takes an optional saleDate and userId and passes them to CreateSaleOnceAsync inside the retry loop. CreateSaleOnceAsync loads each item's product and returns a failed SaleResult if the product is missing. It then converts the requested amount to base units, rejects a non-positive quantity, and rejects the item if product.Quantity is zero or too low. A paid sale replayed later can easily fail that last check, because stock may have moved between payment and recovery. The DPay recovery caller already sends skipStockValidation: true and customSaleDate:, so the service and ISalesService both need an optional skipStockValidation parameter defaulting to false, with no effect on current callers.

I will thread the flag through CreateSaleAsync into CreateSaleOnceAsync so every retry attempt honours it. In the item loop I place the skip right after the product-null check. A missing product still fails, since there is nothing to record it against, but everything after that is skipped, including the base-quantity calculation and its non-positive check. I considered skipping only the availability block, but a paid sale should not be refused at this stage. The payload quantities come from a sale that was already valid when it was taken, so I am accepting the loss of that check. I will update the comment on the stock check to say the flag bypasses it, and fix the recovery rules doc comment, which still names customSaleDate.

Still to check: whatever deducts stock later must cope with going negative when this flag is set. Tests should show that with skipStockValidation a sale succeeds despite zero stock, that a missing product still fails, and that the default call still rejects for insufficient stock.